Several data-provider methods in the Optima provider park a query result in a local variable only to return it on the next line, or copy parameters into locals for no reason. This adds noise. The wanted outcome is to tidy these spots while keeping every method's behaviour exactly the same.

The method that lists databases opens ConfigurationDb in a using declaration. It selects active entries from Bazy, those with BazNieaktywna equal to 0, with AsNoTracking, and projects each to a Database with Id, Name and ServerSQLName. It materialises the result with ToList into the local bazy, then returns that local. The local does nothing, so I return the expression directly. ToList still runs before the context is disposed, because the return expression is evaluated inside the using scope. That matters, since a deferred query would fail once the context is gone.

The same cleanup applies in sibling code. I inline paymentMonth and paymentYear in place of the month/year copies, the historyEntities and cfg locals, and the ppkTransactions alias. The filters, joins and comparisons must stay byte-for-byte identical in meaning. Existing tests of database listing should pass unchanged. One assertion worth keeping pins that inactive databases are excluded and that Id is the GUID string.